Resource paragraphs with malformed markup currently crash image processing. A paragraph that is not well-formed XML, or an `<img` tag the converter cannot handle, should log a warning or keep the remaining text as it is, instead of throwing or garbling output.

When a paragraph contains `<Image` or `<image`, the code wraps it in `<para>` and calls `XElement.Parse`. Any stray ampersand, unclosed tag or similar breaks the parse, and the exception escapes. That aborts processing for the whole resource, not just the bad paragraph. Image ids here are only collected opportunistically, so I catch the exception, write a `Trace.TraceWarning` that includes the paragraph text and `e.Message`, and return. Skipping the paragraph's images is acceptable; processing of the rest of the resource continues.

In the `<img` rewriting loop, the else branch also calls `text.Substring(imgTagEnd)`. That branch is probably reached when the tag's end was not located, so `imgTagEnd` is likely unusable there. The result is either an out-of-range exception or a loop that never moves forward. I append the remaining `text` to `output` unchanged and break. That drops nothing, and since we stop, `i` no longer needs to advance for that tag.

Tests should cover a malformed image paragraph that gives a warning and no throw, and a trailing unterminated `<img` that passes through verbatim.